When a run that converts VirtualPages JSON files into modern pages fails partway, the rollback deletes every page named in the batch. That includes pages this run never reached, so an existing site page that happens to share a name with a later entry gets removed. Rollback should only remove pages the current run actually created. Separately, finished pages are not reliably ending up with the Home page layout. The final step should leave each converted page with the Home layout. Both issues leave the site in an unexpected state after a deployment.

Right now ConvertToModern collects every JsonPage read from disk into pages, and on any exception the catch block passes that whole list to RollbackProcess. The existing comment says pages that were never created are skipped because RollbackProcess skips names it can't find. But a name being found on the site doesn't mean this run made it. If entry five throws (for example the zone-count default that rejects containers with zero or more than three zones), entries six onward that already exist on the site would be deleted too. I'll keep a second list, createdPages, and append each page right after AddClientSidePage returns. I'm appending at that point rather than after the final ExecuteQuery so that a page that fails while its sections or web parts are being built still counts as created and is cleaned up. The catch then rolls back createdPages only. I'll update the summary and the comment on the zone-count throw to say "created so far" rather than "every page in the batch."

The layout problem comes from ordering. PageLayoutType is set on an item loaded before sections were added, and item.Update() is queued before resultPage.Save(). I suspect Save writes its own page fields, so it can overwrite the Home value before the ExecuteQuery call sends the batch. Moving Save ahead of the item assignment and Update makes the Home layout the last value written. I'll rewrite the comment there to match.

A test should run a batch where a middle page has a container with four zones, and should include a pre-existing site page whose name matches a later, unreached entry. It should check that the earlier pages and the failing page are deleted and that the pre-existing page survives. A successful run should leave every converted page with PageLayoutType set to Home.